The view code that binds controls to device data passes TagItem's section group as bare numbers: 2 for system parameters, 12 for EEROM, 6 for results, 7 for the clock. These should be tied to the VARACCESS section they mean, so the group numbers cannot drift from the sections they describe and readers can tell what each one refers to.

In this view the stream data and stream calibration arrays are read through TagItem objects built with a literal 2 as the group, yet the object passed in comes from dev.GetSection(VARACCESS.PARAMSYS). The number and the section only agree by convention. Elsewhere the same 2 shows up under different local names (byteOffset, dbOffset, group, PARAMSYS), and two misnamed offsets make it easy to think it means something else. I'll replace each literal with a cast of the matching VARACCESS member, (int)VARACCESS.PARAMSYS here. That keeps TagItem's int parameter unchanged and keeps the value tied to the section it goes with. I'm not changing TagItem's signature to take the enum, because that would touch every caller and the class itself.

The other views need the same change: EEROM for 12, RESULT for 6 and RTC for 7. I'm assuming those enum members hold exactly those values, so I need to check the VARACCESS definition before relying on that. The comment about group 6 and group 7 in the results view will then drift, so it still needs a look. A test should pin the integer value of each VARACCESS member used here, so that a change to the enum is caught.